In the purchase entry grid, typing an amount into the additional charge, discount, second or third discount, or SGST/CGST/IGST amount column back-calculates the matching percentage from the row's gross amount. If a row has no gross amount yet, for example because quantity or rate has not been entered or is zero, that calculation divides by zero. The percentage then shows a meaningless value or breaks the edit. Entering an amount before the gross amount exists should be harmless and should never produce a garbage percentage. That order of entry is common, so users hit this often.

In the grid's cell-edit handling, each amount column (ColAddAmt, ColDiscAmt, ColDisc1Amt, ColDisc2Amt, ColSGstAmt, ColCGstAmt, ColIGstAmt) reads the typed value with ToDouble. When that value is greater than zero, it writes a percentage back onto the current PurcMst.PurcDet through bindingSourceDet.Current. The additional, discount and GST percentages are the amount times 100 divided by GAmt. AddPer and DiscPer are rounded to 2 places and the GST ones to 3. Disc1Per and Disc2Per divide by GAmt minus the earlier discount amounts. The only thing checked before dividing is that the typed amount is positive.

The trouble is when GAmt is zero, which is the normal state of a row before quantity or rate is filled in. Dividing a positive double by zero gives infinity rather than throwing. Math.Round passes infinity straight through, so the percent property receives a nonsense value. If those properties are decimal or go through a decimal conversion, it probably turns into an overflow exception during the edit instead. Either way it is wrong. A negative GAmt would also produce a negative percentage, which has no meaning here.

The smallest correct fix is to widen each existing condition so the back-calculation runs only when the amount is positive and GAmt is also greater than zero. I prefer this to catching exceptions or cleaning up infinity after the fact, because nothing invalid gets computed in the first place. The guard sits in the same place as the check that already exists, so the seven branches stay alike. When GAmt is not positive, the code simply does what it already does for a non-positive typed amount. I am not adding a new path. Changing how GAmt itself is calculated is a larger change than this bug needs.

For the two chained discounts, I use the same GAmt > 0 guard as the other branches for consistency. It removes the common case where everything is still zero. It does not check the actual denominator, GAmt minus DiscAmt for Disc1 or minus DiscAmt and Disc1Amt for Disc2. That denominator can still be zero or negative when earlier discounts use up the whole gross amount. That case still needs a separate look and is not solved by this guard. Negative typed amounts behave as before, since the amount check is unchanged.

No other method signatures or bindings need to change. This is purely a tightening of conditions inside the one handler. I should confirm that every place in this file computing a percentage from GAmt is covered, so no sibling column is left unguarded. I should also check what the existing non-positive branch does, so that a zero-gross row ends up with a sensible percentage rather than a stale one.

A test should pin down that entering a positive amount in each of the seven columns with GAmt at zero neither throws nor stores infinity or NaN in the matching percent property. It should also confirm that with a positive GAmt the percentages still come out rounded to 2 places for add and discounts and 3 places for the GST columns, exactly as before.